When a task row is claimed and the list is rebuilt, the rows appear out of order. Objects reused from the pool keep their old place among their siblings instead of going to the end. Grids should show rows in the order they were added, whether each object is new or reused.

Prefabs.addObj gives back a pooled object when one exists and otherwise instantiates the prefab from Resources/Prefabs. It then parents the object through PlatformTools.setPresent and activates it. A fresh instance lands last under the parent. A reused one probably keeps whatever sibling index it had when it was hidden. A grid lays out children by transform order, so after a claim rebuilds the task list, a reused TaskItem can show up at its old slot and not where the sort put it. The cleanest fix is to call SetAsLastSibling right after parenting, on every path. That makes addObj itself promise "last under parent", instead of each page re-sorting its children. I'll update the summary comment to say so.

Calling SetAsLastSibling on a brand-new object costs nothing, so new objects behave the same. A test should open the task list, change progress so the sort order changes, rebuild, and check that TaskItem[0..n] read in the sorted order. It should also claim a row and check that the replacement row takes the right place.